Hand-tracking code picks the object id it sends for the left and right hand with the bare numbers 5 and 6. These must match the multiplayer protocol's hand object ids. Hardcoded copies can silently drift from the protocol and leave hands mislabeled for other players.

The method first returns early unless a hand is present, TryGetHand succeeds and the hand's pointer pose is non-null. It then maps the skeleton type to a hand_code: HandLeft gives 5, HandRight gives 6, and any other type returns. That code probably ends up as an object id in the multiplayer messages, so its meaning belongs to VRSketchCloud.MultiPlayer, not to this file. The literals duplicate knowledge that lives elsewhere. If the multiplayer side ever renumbers its object ids, this branch keeps sending stale values without any error.

I'll use MultiPlayer.OID_HAND_LEFT and OID_HAND_RIGHT directly instead of adding local constants, which would just move the duplication. I still need to confirm those constants exist and equal 5 and 6, so the behaviour stays identical. They only need to be ints, since they are assigned inside the switch arms rather than used as case labels. The default return is unchanged. A test should check that left and right skeletons still produce the same ids the receiving side expects.